The store panel misbehaves in multiplayer. Pausing while the pick countdown runs stops it for good, so a player can pause and unpause to dodge the forced choice. Cards are shown without any spell information, so they can't reflect the player's spells. The ignite sound and animation follow whichever card is highlighted rather than the local player's own pick. Rerolling bypasses the client, the reroll button is only greyed out, and the reroll label doesn't name who rerolled by their Steam name. All of this should behave correctly for each player.

Right now `SpawnCard` calls `card.Show(item, null)`, so no card gets spell information. `PlayerStats` is about to implement `IProvideSpellInformation`. The natural source is the local player object's `PlayerStats`, reached through `NetworkManager.Singleton.SpawnManager.GetLocalPlayerObject()`, the same way the new `InputManager` finds the local identity. That lookup assumes a local player object already exists when cards spawn. Debug cards go through the same path, so they need it too. I'll update the doc comment to say whose spells the cards use.

In `ChooseCardSequence`, the branch for "only the local player's pick plays the ignite sound and animation" tests `card.isHighlighted`. Highlighting is a hover and focus state, not ownership, so another player's pick on a card I happen to highlight would wrongly ignite. I'll test `card.IsLocal` instead. In that branch I'll play `SoundSlot.Env_Ignite` in 2D and call `IgniteCardAndAnnounce`, replacing the bare `SetSelected(true)`. The reveal loop moves from `PlayRevealSound` to `ShowReveal`, so the reveal is more than a sound.

I'll also start the choose sequence on `Plugin.Instance` rather than on the panel. A coroutine owned by the panel probably dies if the panel's object is deactivated mid-sequence, and the sequence has to finish regardless.

The countdown bug is in `Pause` and `Unpause`. `Pause` calls `StopCountdown` and sends every card the not-selected animation, but `Unpause` is empty. The existing comment even says pausing ends the countdown for good. The fix is for `Unpause` to resume when `countdownTimer > 0f`, re-activating the timer and the countdown panel. That relies on `StopCountdown` only clearing the active flag and leaving `countdownTimer` alone, which I need to confirm.

The guard on the remaining time keeps `Unpause` from reviving a finished countdown, or one that never started. I'm dropping `StartCountdown` from the panel. Its callers need a look, and whatever starts the countdown must still set `countdownTimer` so that resuming has a value to work with. The not-selected triggers in the timeout path and in `Pause` will go through `StandardStoreCardAnimator.ShowDecisionAdvancedCard` instead of reaching into `StoreCard.animator`.

For rerolling, `Reroll` will check `GameManager.Instance` and call `GameManager.Instance.Client.OptionsReroller.RequestReroll()`, logging through `Plugin.Logger`. For now, `OptionsReroller` still forwards to `StoreManager.Instance.Reroll` with the panel's `shopItems`. `SetRerollState` will set `rerollButton.Locked` from `CanReroll()` rather than toggling `interactable`. The label will take its name from `RerolledByWho` through `SteamFriends.GetFriendPersonaName`, reading "last re-rolled by {name}", and fall back to `Initialize(null)` when nobody has rerolled. That lookup needs Steam, so I'll guard it with `SteamManager.Initialized`. Otherwise it logs an error and the label is left as it was.

Tests should pin down several things. After Pause and then Unpause with time left, the countdown is active again and the panel is visible. Unpause with `countdownTimer` at zero does nothing. A pick where `IsLocal` is false never plays the ignite sound, whatever the highlight state. Spawned cards receive the local player's `PlayerStats`. Reroll goes through the client's reroller and respects `CanReroll` via `Locked`.